In the part of P008Find that builds the correct boy's face, the slot numbers for eye, hair, mouth and nose are read into variables named value1 through value4. The names say nothing about what they hold, so a reader has to trace each TryGetValue call to find out which slot a number belongs to. That makes the code harder to review and makes it easy to mix up slots when editing it. The wanted outcome is that each variable's name states which face part it is for. Behaviour and sprite names must stay exactly the same.

For each face part, the method finds the child sprite under faceLayer by name. It looks up the part's number in mBoyList[theRightBoyNo].mFaceData using the matching P008Boy.FaceSlotName key, and sets spriteName to the part prefix plus that number. The four blocks are nearly identical. Only the sprite local (eyeSprit to noseSprit), the slot key, the prefix string and a counter-style local name (value1 to value4) differ. The counter names are the problem. Nothing ties value3 to the mouth except its position in the sequence, so a copy-paste slip, such as using value2 in the mouth block, would still compile and read naturally.

I'm renaming each local after its part: eyeNo, hairNo, mouthNo and noseNo. That matches the string prefix already used in the spriteName concatenation, so the key, the variable and the prefix line up visibly. I considered folding the four blocks into a loop or a helper that takes a slot name and a prefix. That would remove the duplication, but it changes the structure and the debug output flow more than this task calls for. A plain rename keeps the change easy to check.

Nothing else should change. Each variable is still initialised to 0 before TryGetValue, so a missing key still yields "eye0" and so on. The lookup, the strings and the Debug.Log calls stay the same. The variables are locals, so no other file can refer to them and nothing outside this method needs updating. No new test is really needed. If there is coverage for the face setup, it should keep confirming that each sprite gets its own slot's number, including the zero default when a slot is missing from mFaceData.